The transfer list cell picks which side of a transfer to show (the other party's id, name and avatar, or the platform when the id is 0), but the local names in that logic are vague. "trueData" and "idShow" do not say what they mean, so readers have to work out the meaning from the comment every time. The names should say what they hold, and what users see must not change.

Today the cell compares initiator_id with the current user's id from UserDataManager and stores the result in trueData. When they differ, the initiator is the other party, so idShow takes initiator_id and the cell uses name and avatar. Otherwise it uses referal_id, referal_name and referal_avatar. An id of 0 shows the localized "Platform" label and leaves the id text empty. The logic is right, but "trueData" suggests the other branch holds false data, which is misleading. "idShow" only says the value gets displayed, not whose id it is. I will rename the flag to initiatorIsCounterpart and the id to counterpartId. This matches the existing comment's wording about the counterpart, so the code and the comment read the same way.

This is a rename only. The condition, the ternaries, the header text based on amount, the date handling and the avatar reset sequence (load null, clear avatarPath, then load) all stay as they are. I have to update every use of the flag in the same pass, including the final avatar load. A quick test or manual check should confirm the behaviour is unchanged. When the user is the initiator, the referral's name, id and avatar appear. When someone else initiated, the initiator's appear. A counterpart id of 0 shows "Platform" with an empty id line.